The file-sync routine in the launcher downloader carries redundant state. It copies the server checksum list into a second list for no reason. It also rebuilds the installation folder path from `pathToSave` and `folder` just before extracting the zip, even though it already has that folder. A comment has to explain that the two paths match. I want this tidied so there is one source for the file list and one for the target folder, with no change in what gets deleted, checked, downloaded or extracted.

The routine first fails if the server checksum list is empty. It then copies `serverFileChecksum` into `fileChecksum` with `ToList()` and uses the copy three times. The first use finds local files that are not on the server so they can be deleted. The second sets `_totalFilesToCheck` as the denominator for the checking percentage. The third is the loop that compares each file against its remote version. Later, if `filesToDownload` is not empty, it computes `combinedPath` with `Path.Combine(pathToSave, folder)` and passes it to `DownloadZipFile`. The comment right above says this is the same folder as `targetPath`. Both the copy and the recomputed path add nothing, and the duplicate path can drift from `targetPath` if one of them is edited later.

I will use `serverFileChecksum` directly in all three places and pass `targetPath` to `DownloadZipFile`, shortening the comment to match. Reading `.Count` as a property only works if the value is already a materialized collection, not a lazy sequence. The empty-list check suggests it is, but I still need to check its declared type. If it were lazy, enumerating it several times could hit the server more than once. I also still need to confirm where `targetPath` is built. If it has a different form from `Path.Combine(pathToSave, folder)`, such as a trailing separator or a different separator style, extraction would still land in the same folder, but that deserves a look.

The ignored-files filter and the delete paths stay as they are. A test should check three things for a known server list and local folder: the same set of local files is deleted, `_totalFilesToCheck` equals the server entry count, and the zip extracts into the same installation folder as before.